Several controller actions create a new EmployeeModel that is assigned to a local and then never read. The clear-and-redirect action that sends users back to AddEmployee does this, and so do the employee list actions for Admin and Manager. These locals clutter the code and draw unused-variable warnings. They should go, and each action's behaviour and redirects must stay exactly as they are.

The action that checks Session["Designation"] has an Admin branch, a Manager branch and a Supervisor branch. Each one builds `EmployeeModel clear = new EmployeeModel();`, calls ModelState.Clear(), and redirects to AddEmployee. The `clear` object is never used. The list action does the same. It sets SiteID, SiteName and Designation1 from the session and then news up an unused `clear` before it calls ModelState.Clear(), GetEmployeeCount or GetEmployeeCountBySITEID, and returns a view. The thing that actually resets form state is ModelState.Clear(), so the dead allocation does nothing. Removing it is the least invasive fix. I won't collapse the three identical branches into one, because that reshapes the control flow, and this cleanup should leave the control flow as it is.

Similar dead locals turn up in other controllers, named `Emp`, `list`, `device`, `device1`, `EmpModel`, `Emodel`, `emp`, `employeeModel` and `ulogin`, so I'll clean those up in the same pass. The EmployeeModel constructor probably has no side effects, but I still need to check that before I drop the calls. A test should pin down three things for each designation: the redirect target, the view returned, and that ModelState stays cleared.